The timer always pins its remaining and elapsed time to a floor of zero, both while ticking and when its interval is changed. A timer that should bottom out at some other value cannot do so. Both paths should honour the timer's configured lower bound instead of a hard-coded zero.

Right now the tick step clamps timeLeft to between 0 and Interval after subtracting deltaTime. The method that takes newInterval clears isFirstPass, stores the interval, clamps timePassed to between 0 and newInterval, and then sets timeLeft to newInterval minus timePassed, again clamped from 0. The zero is a literal in every one of these clamps, so a timer configured with its own lower bound ignores that bound. I want to use the minimum value in all three places rather than special-case one path, so ticking and changing the interval agree on the floor.

One edge case to check is a minimum above the interval. I am not sure how Mathf.Clamp resolves inverted bounds, so I need to confirm that before relying on it. The comment above the tick clamp still says [0, Interval] and probably needs a look. A test should check that ticking past the end leaves timeLeft at the minimum. It should also check that shrinking the interval keeps timePassed and timeLeft at or above the minimum.